When a multipart upload body arrives split across buffers, a boundary whose dashes land in the last bytes of a chunk can go unnoticed by the quick "no boundary here" check, so parts may be cut wrong. Parsing should give identical results whatever the chunk size.

This check decides whether a chunk can skip the full boundary scan. It returns false for anything under 10 bytes, then samples inBuffer from inStart+2, stepping by dashes past any byte that is not '-'. On a '-', it returns false if the next two bytes are also dashes. The loop stops at whyte - 2 to leave off the trailing \r\n. That means the last two bytes are never sampled, so a run of boundary dashes that starts there, cut off by the buffer edge, is never seen. The chunk is then probably treated as boundary-free.

I will let the samples run up to whyte, so the final bytes are looked at too. The three-dash lookahead then needs a guard, xx+2 < whyte, so it never reads past the data. What the rest of the loop does with a lone dash near the end still needs a look. A test should feed the same body, with "--" inside a value and half a boundary inside a file, at chunk sizes 1, 7, 64 and 100. It should run with optimize both on and off, and the parts and exported bytes should match each time.